Several in-level HUD and flow problems need fixing. The speed readout is missing until the player first drags. The "Perfect" indicator is wrong: it lags, since it only refreshes on coin pickup, and it counts against one pipe too many, so a run with no obstacles can show "Perfect!" and a clean run can miss it. Pausing during the first-level tutorial lets the level start moving behind the pause menu. Restarting from the pause menu with no lives left never brings the menu back after the empty-lives popup. All of these should behave sensibly.

At level start the HUD gets its name, max coins and score, but not its velocity, so SpeedText stays empty until gameplay first pushes a value. I set hud.Velocity from player.Velocity there. The coins HUD is refreshed on coin pickup but not when the player moves into a new pipe. IsPerfect compares player.CoinsCount against GetCoinsCountInPreviousPipes(pipeIndex). I think the pipe system indexes coins per obstacle pipe, starting after the clear first pipe, so the index is one too high and I use pipeIndex - 1. Then I call UpdateCoinsHud right after SetupCurrentPipe so the flag updates as each pipe is passed. A test should check that a no-obstacle level never shows PerfectText, and that steering onto some coins shows "Perfect!".

OnPauseButton simply flips gameState.IsPaused. On the first level, though, the tutorial holds the game paused until the player drags. Pressing pause there unpauses the game under the menu. I don't want to add a second pause flag. Instead, while introTutorialLayout is active, the pause button toggles the layout's enabled state, so the tutorial stops listening for the drag and IsPaused is left alone. Resuming re-enables it. Because enabled can be left false, the level setup must set it back to true each time. A test should check that PipeSystem stays still after pause, a drag, and resume, and only moves after a real drag.

When lives run out on a restart, the menu is shown only if gameOverLayout is active. A restart from the pause menu takes a different path, so nothing comes up after the popup. The real question is whether the menu is already up, so I check that menuPanel is not active before calling ShowMenu. The lives test should spend the last life, restart from pause, and confirm ContinueButton is visible after refilling.